When flashing a downloaded firmware image fails, or the register does not come back afterwards, the upgrade ends as failed. Pressing "Обновить" for the same image should then start that upgrade again cleanly. A failed flash must not leave a dead end that blocks the operator from retrying.

Today `flashFW` flashes the image, closes the serial port and waits for the register to restart and relink. It then reports `endUpgradeFW` with success only when both `flashed` and `linked` are true. On failure it only reports. The download entry for this MAC in `FiscalDownloadStatuses` keeps the completed image that `getImgFWtoFlash` handed out. So a new "Обновить" for the same image probably finds stale state instead of a fresh download. The web side is also changing so that a refused block resets the whole download and the next start begins at offset zero. The flash side should leave things just as clean.

So after `endUpgradeFW`, when `flashed && linked` is false, I reset the download for `status.FiscalMac`, taking the `downloads` lock like every other access. `flashFW` needs the `downloads` object passed in from the caller, which already holds it. A successful flash is left alone. The test should fail a mode-4 flash on a wrong CRC, check the upgrade ends FAILED, and check that starting the same image again is accepted and downloads from the beginning.